Buildings stop being recognised when the player interacts with them. The manufacture panel, box storage and pack panel match a building by its ID plus its stored coordinates. That match fails when the building's parent is nested under a moved root, so the recipe, storage or record is lost. Interaction should find the right building wherever the map root sits.

In MainPanelCtrl, when the player's current tile object's Id matches a PlayerArchitecture entry, the code also requires the tile's parent world position to equal the stored x, y and z exactly. Only then does it check isManufacture to decide whether to open the recipe choice. The saved coordinates are probably meant to be relative to the building's container. BuildPanelCtrl is moving placement to set localPosition, so comparing against world position breaks as soon as the container isn't at the origin. I'll compare temp.transform.parent.localPosition instead, keeping the exact float equality.

The other readers have to switch together, or a building will be found in one panel and missed in another. BoxPanelCtrl's lookups need it, and so do the Tools.PlayerBuilding calls in PackPanelCtrl and MakePanelCtrl. Exact equality stays fragile, but tolerance isn't part of this fix. A test should place a building under an offset parent and confirm the manufacture panel still resolves it. It should also confirm that two buildings with the same ID at different local positions stay distinct.